The two-factor grant page (049 TwoFAR, where the _2far mail's link leads) should act only on the encrypted query string that the mail link carries. A plain, readable query naming the user, company and "Activate" must not stamp LINK_DATETIME2 in CFG_ADMIN. Only the encrypted form of the same query should do that. Nothing covers this today, so a regression would go unnoticed. I want a test that pins down both cases against the shipped shared database, alongside the similar check for the forgot-password link.

The test class already covers the login handler against the shipped database, but nothing drives the TwoFAR page. Its work happens in Page_Load, which reads Request. In a unit test there is no HTTP context, so I can't simply instantiate the page and call it. The lightest route is a small nested subclass of Lorrerex.Solution.Web.Base.BaseTwoFAR. It builds an HttpRequest for the given query, sets it into System.Web.UI.Page's private _request field by reflection, and then calls Page_Load. I'm using the same trick for ChangePassword2, where I call GetRequestKeys and read RequestKeys["e"]. Hosting the page for real would drag in far more setup than the behaviour needs. Page_Load still needs a look for whether it touches Response, Session or Server beyond the request, since those would not be populated.

For the test, I insert a CFG_ADMIN row for ADMIN with LINK_DATETIME one hour in the future. That keeps the link from counting as expired, so only the query format decides the outcome. The query is u=ADMIN, c=SolutionSharedDb.Company and trans=Activate. I open the page first with the plain query and assert LINK_DATETIME2 is still DBNull. Then I open a fresh page with EncryptUtil.AesEncrypt of the same query and assert it is no longer DBNull.

The order matters. Doing the plain case first means the null check can't be masked by an earlier successful grant. I use a new page instance each time so no state carries over. The file needs System, System.Web and Lorrerex.Misc.Utils imports for DateTime, HttpRequest and EncryptUtil.